The phase file parsing and symmetry-operation routines currently sit inside form classes (the phases test form and the phase definition form). Indexation code has to reach into those forms just to parse Wyckoff data. This I/O logic should live in a form-independent place that non-UI code can call directly.

In the indexation module, each equivalent Wyckoff position is built by calling Phases_Definition.Decortique_sym on Le_Wyck(.Spatial_Grp - 1).Equi(indice_Spt).Txt(a). The loop runs from 1 to Multi - 1, and the resulting matrix is applied to Vect_Ref. Decortique_sym, read_Wyckoff_ini and phase_from_fichier_xml are being moved out of the Form-derived classes into a Partial Module Phases_IO. So every call site has to point at Phases_IO, including this one in the indexation module and the matching ones in the other indexation partial, Phase_Plan_Param and Phases_Definition itself. Produit_Matrice_Vecteur stays on Phases_Definition, so those calls stay as they are. A shim on the form that forwards to the module would also work, but it would keep UI classes as the access path, and that coupling is the problem I want gone.

Behaviour should not change at all. A test should take a known space group's Wyckoff entry and check that the equivalent coordinates generated here match the ones produced before the move.